The DAL test base class only offers raw SQL helpers such as Exec and Scalar. Tests that need a subcontractor, a worker, a work, or a contractor linked to a work have to write those rows by hand. That is verbose, and it goes around the DAO code the tests are meant to exercise. I want short, shared setup helpers in the base class that build these records through the real DAOs, so the upcoming DAO test suites stay readable and consistent.

The base test class now opens a MySqlConnection and inserts rows with parameterised SQL through Exec, returning LastInsertedId. Scalar does much the same for reads. That is fine for lookup tables such as userrole. For the core domain objects, though, hand-written inserts would miss defaults and behaviour that the DAOs apply. Creating them through ContractistesDAO.SubContractorEdit, WorkerDAO.SaveWorker, WorkDAO.SaveWork and WorkDAO.SaveWorkContractor keeps setup on the same path that production uses. It also hands back the entity, which probably carries its generated id after the save. I make the helpers protected static and pass Config, so any subclass can call them from a Fact without holding state. Each call builds a fresh DAO, which mirrors how the tests already reuse new UsuarioDAO(Config).

I give each helper the fewest arguments a test needs and sensible defaults for the rest: ContractorType.Company, WorkerType.Salaried, a fixed surname, and optional dates and parent. The contractor's abbreviation is the first three letters of the name in upper case. That means every name passed to it must be at least three characters long, or Substring throws. Link always sets isactive to true, since the tests want an active assignment. Its doc comment notes that linking the contractor also brings its workers to the work. The new usings for Entities and ManagersDAO come with this. Tests that use these helpers should confirm that the saved entities come back with ids and can be found again through the DAOs.